In practice mode, the Windows-task dialog does not get its saved settings back when reopened. Its settings also are not kept apart per question and are probably not cleared when the task is reset. Each question's settings should persist under that question alone, so reopening shows earlier work and resetting clears it.

Right now PracticeWindow hands the whole practiceSettings dictionary to WindowsTaskWindow. In practiceSettings, a task's entries carry the Folder(n) prefix followed by "/". That prefix is what ResetTask uses to drop them. The window, though, reads and writes bare keys. So it probably finds none of its prefixed entries, and whatever it writes lands under bare keys. Those bare keys would be shared by every question and never reset. I'd rather not teach the window about prefixes, because it works in its own key space.

My fix: before opening the window, I build a per-folder dictionary. It holds the entries whose key starts with the prefix (ordinal comparison), with the prefix stripped, and I pass that to the window. After the using block closes, I copy every entry back under the prefix. The write-back sits outside the using block, so a dialog that throws saves nothing, and I need to accept that. The OpenIPv4Properties handler still re-reads saved answers, which I should check against this arrangement.

A test should show three things:
- A value set in one question's window comes back on reopen.
- It does not appear in another question.
- It disappears after ResetTask.